When populating equipment, a system that has no equipment of its own gets no block if the library already holds the "Missing Data" entry under the "Temporary" manufacturer. The system is silently skipped and the next system takes its grid slot. Every system should get a block, whether or not that fallback entry already exists.

When a system has no equipment, the code falls back to the library's "Missing Data" entry under "Temporary". It looks that entry up in Ec. If the lookup comes back empty, it builds a new Eq, sets ManufacturerID to the translated "Temporary" and FKManufacturer to Mfg[0].ManuGUID. But when Ec does contain the entry, nothing assigns it, so Eq stays null. The code then drops into the later else branch, which sets bRet to false, may raise errorRaised, places no block and does not advance the grid position. So the fallback only works the first time, before the entry exists, which looks like the common case in a real library.

The fix is to assign Ec[0] to Eq when the lookup finds a match. That reuses the existing entry instead of making a duplicate. I also need to update the comment on the later else branch, because its old wording no longer describes when it is reached. The test should seed "Temporary" and "Missing Data" ahead of time and add a system with no equipment, CAM02. It then asserts that both CAM01 and CAM02 get blocks.